The path reconstruction step in the pathfinding code collects the turning-point nodes into a collection just called `list`. That name says nothing about what it holds, so anyone reading the hand-off to TidyUp and the node manager has to work it out from context. Give it a name that says it holds the key nodes, with no change in behaviour.

Right now, once a search ends, the code walks parent links from the end node back toward the start. It keeps only the turning points. For each one it sets a universal position using `MapToWorld.MapArrayToUniversalPositionn` and the request's `GroundLocked` flag, then appends it to a `List<MapNode>` named `list`. That same collection is passed to `TidyUp`, and then to `NodeManager.AllNodesGiven` inside the lock on the node manager. The generic name hides that these are the key nodes of the path, not every node visited, and that is exactly what a reader of the hand-off needs to know.

I'll rename the local to `keyNodes` and update its three later uses: the `Add` call, the `TidyUp` argument and the `AllNodesGiven` argument. This is purely local to the method. The capacity of 128, the locking and the `WasCompleted` assignment all stay as they are, and nothing outside the method needs to change. No new test is needed. Existing pathfinding behaviour should just stay identical.